The nomenclature classes in the IS800_07 connection design code do not give equation code what it needs. Equations probably want a string key for each MEP_* symbol and a display name for a symbol given as a plain string. Neither exists, so that code does not build. The needed symbols should be usable as text keys.

Right now each MEP_* entry in this nomenclature class (MEP_Hc, MEP_Mc, MEP_N, MEP_costheta, MEP_eload) is an enum with one member, Nomenclature. The only DisplayName here takes a symbol and returns Symbol.ToString(), so there is no string key and no way to name a symbol given as a string. Callers probably write MEP_Hc.Nomenclature.id and pass strings such as "I_y" to DisplayName, which fails against the enums. I'm turning each MEP_* into a static class with a nested static Nomenclature holding a const id set by nameof. That keeps the id tied to the class name, so renames stay in step. I'm also adding a DisplayName(string) overload that returns its argument unchanged.

A string argument and an Enum argument do not clash, so existing enum calls keep resolving to the old overload. Any code that still uses MEP_Hc.Nomenclature as an enum value breaks, so I need to search for those uses. The sibling nomenclature files get the same treatment. One of them also gets an overload that takes a flag and ignores it. Tests should check that MEP_Hc.Nomenclature.id equals "MEP_Hc", that DisplayName("I_y") returns "I_y", and that enum symbols still render through ToString().